In the hallows star-up flow, clicking the star-up button while the material counter reads "[FF0000]1[-]/20" produces a floating message. The test currently expects "Not enough gold", but the real shortfall is materials. The expectation should be "Not enough materials", so players are told what they actually lack.

The scenario in HallowsActionHaremTests opens the UpStarLv_go panel, shows the current star label and the StarProp01_go counter, clicks Sprite_upStar_sp, and then reads "UI Root/FloatText". Right after the upStarNum label, AssertShown expects the float text to say "Not enough gold". The counter shows one of twenty in red, so the check that blocks the upgrade is the material count, and the message should say so. I'm changing only that expected string to "Not enough materials". The surrounding asserts stay as they are: Lv4, Star 3, the TotalAtt line, and the later seal and item messages. That keeps the test pinned to the specific shortage message and not just to some float text appearing.

Other expectations in the suite probably need updating alongside this one. For example, the wolf chip path in ShopActionGetwayTests moves from PetIChiptem_go(Clone)[1] to [2]. I still need to check that the star-up handler actually emits the materials message when both gold and materials could be short. Otherwise this assertion could pass or fail depending on data order and not on the intended check.